In the opening-document dialog, the "no, don't delete" button is wired to a handler called OnCancelButtonClick. The name suggests a cancel action, not the decline-to-delete choice it actually handles. That makes the code confusing to read and maintain. The handler's name should match the button it serves.

RegisterEvents attaches mNoDeleteButton.Click to OnCancelButtonClick, while mDeleteDocumentButton goes to OnDeleteButtonClick. So the handler is named after a generic cancel even though the button is clearly the no-delete choice. The mismatch invites someone to wire a real cancel button to it, or to look for a missing cancel control. I'm renaming the method to OnNoDeleteButtonClick so it pairs with its button the way OnDeleteButtonClick does. I'm not adding a separate alias, which would only leave two names for one thing.

The handler's body and signature stay as they are, and only the name and the subscription in RegisterEvents change. I still need to check whether a designer file or any other code refers to OnCancelButtonClick by name. The spell-checking dialog gets the same kind of tidy-up, with its export button's handler renamed to match what its comment says it does. A test should pin down that clicking the no-delete button still runs the same behaviour and does not delete the document.